The UI tests for the conversion table borrow their helpers from the current-output test class: opening a panel, finding a control by name, finding a wizard button by its tag, and raising a user event on a control. Other test classes keep their own near-copies of the same helpers, which differ slightly from one another. This couples unrelated test classes and lets the copies drift. The conversion-table tests should get these helpers from the shared user-driver class the tests already use. They must keep exercising the same setup wizard, table editing, import, export and delete steps as before.

Today the conversion-table tests call CCurrentOutputTests.Open, Find, WizardButton and Raise, which are Friend Shared members of that class. The tests already lean on CUserDriver for pumping messages, answering dialogs and reading shown messages. So a second test class has quietly become a helper library. CDiagnosisAccessTests and CPanelTests each carry their own Find, and one each of Open and Raise, with small differences.

The differences matter. CCurrentOutputTests.Open pumps for 100 after OpenFunction, while the CPanelTests copy pumps for 50. The CCurrentOutputTests.Raise takes an event name, prefixes "On", and looks the method up on the control's runtime type with the argument's exact type. The copy in CDiagnosisAccessTests takes the full method name, such as "OnMouseDown", and looks it up on the Control type with no signature. Its Find also takes a CFrame and searches the open panel's ExternControl, not a panel control. I want one set of helpers, and CUserDriver is the natural home because every test already constructs or calls it.

I considered a common base class for the test classes. That fights the way these classes hold their own device fields, such as m_Device, and starts the frame through CDtmStartTests. Static helpers on CUserDriver fit the existing call style, CUserDriver.Pump and CUserDriver.PumpUntil, without any inheritance.

For this file the work is mechanical. Every CCurrentOutputTests.Open, Find(Of T), WizardButton and Raise call becomes the same call on CUserDriver, with the same arguments. The private helpers here (EditCell, Cell, Combo, FileDialogOf) stay as they are. EditCell still raises KeyPress on the grid and KeyDown with Enter on the grid's Editor. The chart click still raises MouseDown with coordinates from DataCoordToCoord. Raise finds a method through the control's own type with NonPublic binding, so it must still resolve the protected OnKeyPress and OnMouseDown on C1FlexGrid, its editor and C1Chart. That is the existing Raise behaviour, and the moved version should keep the runtime-type lookup rather than the Control-only one. Otherwise an On method declared only on a subclass, such as OnScroll on TrackBar, would not be found.

Other files change alongside. CCurrentOutputTests loses its helpers and calls CUserDriver. CDiagnosisAccessTests drops its Find, Text and Raise and switches to the "KeyUp", "MouseDown" and "MouseUp" event-name form. Since it passes a CFrame to Find, CUserDriver probably needs a Find overload that takes a frame. CPanelTests drops Open, Find and Prm, so Prm probably moves too. I still need to settle which pump delay the shared Open uses: 100 as in CCurrentOutputTests, or something that also suits the Thresholds panel, whose copy used 50. I also need to check that no other file still calls CCurrentOutputTests.Find or its siblings, because those members go away.

The tests themselves are the check. The wizard must still route a length unit straight to the table and a flow unit to the flumes. The tank-shape arrows must still leave index 3. The cylinder table must end at 2 and 6.28. The CSV must export 31 lines. The chart click must still select row 2. Import must stop at the first non-monotonic row, and deleting a volume table must reset OUTPUT_FUNCTION to "1". If the moved Raise resolved methods differently, the KeyPress-driven cell edits and the chart selection would be the first assertions to break.